When the app starts with a stored session, it should go straight to the main screen without asking the user to log in again. That restored session needs the same service base URL that login builds from the server address the user typed. Today that URL is built only inside the login request, so nothing else can get it without repeating the logic.

Right now loginRequest checks whether the internet is available. It then turns the server argument into a base URL by hand. If the text already contains "http://" or "https://", it takes one branch. Otherwise it prefixes "https://" and appends "/services/svc/RosterApp.svc". The result is a local variable passed to RestClient. The new launcher activity restores a saved LocalUser and has to set MainApplication.serverAddr from lu.server. If it used the raw stored server, later calls would probably hit the wrong path. If it copied the branching, the two copies could drift apart.

So I'll move the URL building into a public static ServiceUrl(server) that returns the string, and have loginRequest call it. The internet check stays in loginRequest, because building a URL shouldn't depend on connectivity. A test should check that ServiceUrl gives back the same strings loginRequest used for both kinds of input: with a scheme, and a bare host. It should also check matching against an uppercase "HTTPS://" prefix, since the comparison lowercases first. The launcher should store exactly what ServiceUrl returns.